The setters for the 802.11 authentication mode and infrastructure mode pass their enum value through a signed int before storing it in the unsigned Data field of NDISUIO_SET_OID. The two setters also do this in different ways. The value should go straight to the unsigned OID data, the same way in both, so the setters are simpler and match the unsigned field.

Both setters build an NDISUIO_SET_OID in a buffer, set Oid to OID_802_11_AUTHENTICATION_MODE or OID_802_11_INFRASTRUCTURE_MODE, and fill Data from value. The authentication setter stores (int)value in a local and then casts it to uint. The infrastructure setter chains (uint)(int)(value). The signed step adds nothing, since Data is a uint and the driver reads the OID data as an unsigned 32-bit quantity. It also ties the code to the enum's underlying type being int. I will cast value directly to uint in both places. An explicit enum-to-uint cast compiles whatever the underlying type is, so this still works if the mode enums elsewhere are changed to a uint base. I should check that those enum declarations agree.

For the values these modes normally take, the bits written do not change. A value with the top bit set could only differ in a checked context, and I need to confirm that none applies here. Device-name handling and the rest of each setter stay as they are. A test should set each mode and confirm that Data holds the expected numeric value for every enum member.